When I open a second snapshot to compare it with the one I'm viewing, it behaves like a fully opened snapshot. It opens its own tab windows, sets up its own close prompt and runs every other startup part. The comparison side should only serve what the diff asks of it, such as its call tree. The main window should not gain stray documents or prompts for a snapshot I never opened on its own.

Right now `Load` creates a `PerformanceSnapshot` and registers every type the catalog returns for `SnapshotComponentAttribute` in the active zones. It then composes the container. All snapshots go through this same step. Container-instantiated components such as `PerformanceTabViews` (`Instantiation.ContainerSyncPrimaryThread`) therefore come up for the comparison side too, and that one creates document windows in the `DockingManager`. The path that loads inside a try/catch, which is probably the one used for the other side of a comparison, calls `Load` with no way to say it is an aside load.

I'll add an optional `aside` flag, defaulting to false so other callers keep the full set. When it is set, the registration is filtered to components whose attribute `Instantiation.IsDemand()`. Demand parts like `TabRootBuilder` (`DemandAnyThreadSafe`) stay resolvable, so the diff can still be built from them. Parts that start with the container are left out. Filtering at registration is better than guarding inside each component, because every future container-started part is covered without any change to it. The filter reads the attribute again through reflection, and I assume every type the catalog returns here carries it. A test should load a snapshot aside and check two things: no tab window or close prompt appears, and the demand components still resolve.